On the machine photo form (frmKikaiShashin), ticking or unticking a check box in the data grid under Mono leaves True/False in the cell instead of the "1"/"2" flag the rest of the data uses. Check box values should be stored as "1" for checked and "2" for unchecked, matching Windows behaviour, so saved data stays consistent.

Right now dgvKikaiShashinData_CellValueChanged only sets bEdit = True when the form is not loading (bLoad). It does nothing to the value. Our check box cells are meant to carry "1" or "2". Under Mono, though, a check box edit commits a Boolean, so a True/False probably ends up in the bound data and later in whatever writes it back. I normalise the value in this handler. The machine list form handles the same Mono quirk in a similar place: it reads the column's TrueValue/FalseValue. Here I write "1"/"2" directly, which spells out the encoding.

I only act when e.RowIndex >= 0, which skips header events, and when the cell value is really a Boolean. That way string values and other columns pass through untouched. Assigning the string fires CellValueChanged again. On that second pass the value is no longer Boolean, so the handler does not loop. bEdit still follows the existing bLoad rule. A test should tick and untick a box, check that the cell holds "1" or "2", and check that the edit flag is set.